The XML doc comments on the settings model repeat storage and language facts: the decimal(8, 3) bounds on costo_orario, and that aziende_coll and the error strings have no initializer or default. These read like implementation trivia. The docs should state only what each member means to callers.

The costo_orario property already carries [Column(TypeName = "decimal(8, 3)")], so a summary restating precision, scale and the 99999.999 maximum duplicates the attribute. It would drift silently if the column type ever changed. The summaries on aziende_coll, err_title and err_detail also say things any reader can see from the declarations: the list has no initializer, and the strings have no default. I remove the costo_orario summary outright, because its only content is storage detail. I keep the first sentence of each of the other summaries, since it states purpose: the list holds the companies linked to the caller, and setting the error fields makes the response report an error instead of settings.

I don't initialize the list or change nullability to make the old notes obsolete. This is a documentation cleanup, and changing runtime behaviour would affect consumers that may check for null. No attributes, types or members change, so nothing needs testing beyond confirming the build still succeeds.